Shrinking a clockwise polygon with a positive offset gives a different outline than shrinking the same polygon wound counter-clockwise. Concave corners, such as a tab on a rectangle, come out uncorrected. The result should not depend on input winding, apart from the output's own orientation.

The adjuster is gated on `isClockwise ^ Offset.CompareTo(0d) > 0` together with `edges.Count > 3`. That XOR only makes sense if `edges` keeps the caller's winding. The edges passed to `InflectEdges` probably come from a copy already normalised to counter-clockwise, which is how the other inflector is built. If so, flipping on `isClockwise` inverts the decision for clockwise input. A clockwise polygon with a positive offset skips the `Adjuster`, and a negative offset on a clockwise polygon wrongly runs it. I still need to confirm how `edges` is built in this file before relying on that.

The fix is to gate on the sign of `Offset` alone and keep the more-than-three-edges rule, so triangles are still never adjusted. I am not re-orienting the edges to match `isClockwise`, because normalising first is the point. The other inflector needs the same change to its `isInflection`, and its comments must stop mentioning the original winding. A test should shrink one concave tab polygon by 3 in both windings, through both inflectors. It should assert that the clockwise result stays clockwise and, once reversed, equals the counter-clockwise result exactly.